The DAO methods that build the approval payloads (review results, evaluation adjustments, and similar) use throwaway local names: dt2, dt3, dt4 for query results and items, items2, items3 for the projected lists. In a method that runs three or four queries in a row, it is hard to tell which table feeds which property on the returned object. Rename these locals so each one says what it holds and matches the property it fills. Only readability should change: the same SQL, the same parameters, the same output shape, and no change in behaviour.

This file has two methods that read from the EPS SQL Server database. The first one gets the main row for an online review result, filling ReviewDesc and the ref oaUserName. It then runs a second query joining buz_online_pri_pro_sup_attend with the supplier and review-result tables, filtered by OnlineProReviewResultId and attend_status>=2. It projects those rows into anonymous objects and assigns them to ReviewSupDetailList. The second method works on an evaluation adjustment. After its header query it runs three more. The first selects the employee_type=1 expert rows, which go to EvaluationExpertList. The second selects the employee_type=0 rows, which go to ProEmployeeList. The third selects team member selections from buz_Online_Pro_Team_Mem_Sel, which go to ProTeamMembersList.

The logic is fine. The problem is the names. The tables are called dt2, dt3 and dt4, and their projections are items, items2 and items3. Reading down the second method, I have to match each numbered variable back to its SQL to know which list it ends up in. The numbering also suggests an order or link between the queries, and there is none. The same naming appears in the sibling DAO classes under Eps.WebService.Dao.SqlDao. I'm renaming those in the same pass (emApp/emR become programTable/programRow, r1 becomes row, dtMatListEnumrable becomes materialList, and a supplier query's dt2/result becomes supTable/changeSupList) so the classes share one convention.

My rule is simple. A DataTable takes a noun plus "Table", and its projected sequence takes the same noun plus "List". Where possible, the noun comes from the property it fills. That gives supTable and reviewSupList for the review suppliers, expertTable and expertList for the evaluation experts, proEmployeeTable and proEmployeeList, and proTeamMembersTable and proTeamMembersList. With these names, a line like data.ProEmployeeList = proEmployeeList is obviously right at a glance.

I thought about going further: replacing the anonymous projections with typed DTOs, or folding the repeated ExecuteDataTable/AsEnumerable/Select pattern into a helper. Either would change what the dynamic data object holds. Consumers probably serialize it by property name, so the shapes need to stay exactly as they are, and I'd have to check those consumers before any structural change. A rename keeps the work local and makes review trivial. I'm also leaving the SQL strings alone, including their odd indentation, and the column-name casing passed to GetString, because touching them would risk behaviour.

The main risk with renames is a miss or a collision. Every C# local in these methods lives in a single method scope, so reusing a name like supTable in another class is fine. Inside the second method, though, the six new names must not clash with each other or with data, dr or oaUserName. I also need to make sure every old reference is updated. A leftover items2 would not compile, which is at least loud. The projections stay lazy LINQ sequences, so when they get enumerated doesn't change.

There isn't much for a new test to cover. The build plus existing behaviour is the real check. Still, a useful regression test would call each method against a known review result ID and adjustment ID and assert that the returned object has the same property names and values as before: ReviewSupDetailList, EvaluationExpertList, ProEmployeeList and ProTeamMembersList, with their rows in query order. That would catch any accidental swap between the expert and employee lists, which is the one mistake this rename could plausibly introduce.